A fuse slot tile's button stays clickable when the tile has no visible item, so a player can still press it. The button should accept presses only while the tile is showing an item. This matches how the sell-list and enhance-prepare tiles are meant to behave.

In BouderFuseSlot, when myItem is set, the activate path calls DisplayItem. The disable path hides the icon by turning icon.enabled off. Neither path touches the tile's Button, so a hidden or empty fuse slot keeps accepting clicks and can still reach BtnClickMe. I am giving the class a public Button field, btnIcon. It is set interactable after DisplayItem on activation and non-interactable alongside hiding the icon. Both of those stay inside the existing myItem null checks. I could guard inside BtnClickMe, but locking the Button also gives the visual disabled state. It also keeps this tile consistent with the sibling tiles that receive the same field.

The field has to be wired wherever the scene is built. If it is left null, these paths throw a NullReferenceException. That builder code probably needs a look, and I have not checked it for this tile. A test should check that a fuse slot's button is not interactable after it is disabled. It should also check that the button becomes interactable again once the slot is activated with an item.